Symbol keys on the on-screen number keyboard do nothing when pressed if their layout was hidden when the keyboard set up its button listeners. Every symbol key should respond whether or not its panel was visible at startup, so users can type symbols reliably.

In NumberKeyBoard, the comment says the button lookup includes inactive children, so the symbol keys get listeners while their layout is hidden. The FukeyBoard lookup calls GetComponentsInChildren<UnityEngine.UI.Button>() with no argument, and that overload skips inactive objects. If the symbol panel is hidden at setup, its buttons are never collected, never get listeners, and stay dead once the panel is shown. The fix is to pass true so inactive children are included. This keeps the setup in one pass and avoids wiring listeners on every panel toggle.

TotalKeyBoard has the same problem with FukeyBoard, and also with CenterKeyTowwerBoard, which is probably hidden while the upper-case board shows. Both need the same true argument. I am leaving the lookups for boards that start visible unchanged, though whether any of them can begin hidden still needs a look. A test should start with the symbol or lower-case panel inactive, run setup, activate the panel, press a key, and check that the expected character is produced exactly once.